In the promotion rule executors, the local variable holding a dish's matched quantity is just called `num`. The same name is used for different quantities across the executors, including the untaken-quantity helper. That makes the min-taking logic hard to read and easy to get wrong. Each quantity should carry a name that says what it is, with no change in behaviour.

In this file, two loops walk a dictionary from dish number to matched quantity. Each loop stores the value in `num` and compares it with `takenNumTemp`, the dish's untaken count, to pick `useNum`, the smaller of the two. The comment already spells this out in terms of "matched quantity" versus "untaken". But `num` says nothing, and the helper that computes the untaken count also uses a local called `num` for a different value. So when I read `takenNumTemp > num ? num : takenNumTemp`, I have to look back to work out which quantity is which. The fix is a pure rename, `num` to `matchedNum` in both loops, and nothing else changes: the comparison, the null and continue guards, the `setPromoNum` call and the `orgPrice` accumulation stay as they are.

I'm not renaming `takenNumTemp`. It actually holds the untaken count, but it is used more widely, so I'm keeping this change narrow. The same rename has to go into the sibling executors that share the pattern, including the tier-filling one. In the untaken-quantity helper, its local becomes `untakenNum` so that the two concepts read apart. No test expectations should change. The existing promotion tests should pass unchanged. One case worth pinning down is matched 3 with untaken 2, which should yield 2.